When a rumble or LED update to a Wiimote fails, asking for the same state again reports success without ever reaching the device, so callers believe it worked. A repeated request after a failure should be sent again and report the real outcome.

The rumble setter writes the requested value into byte 76 of the native struct before calling WiimoteNative.UpdateOutputs. It only sends when that byte differs from the request. If the send fails, the byte keeps the new value anyway. The next identical request then looks unchanged and returns true, with no traffic. The LED setter has the same flaw with bytes 77 to 80. I can't simply write after a successful send, because UpdateOutputs probably reads the outputs from the struct. So I will snapshot the old state and put it back when the result is false. For the LEDs, one int read at offset 77 covers exactly the four bool bytes and restores them in a single write.

The existing test asserts Remote(form, 4)->rumble is true after a failed setWiimote4Vibration, which pins the faulty behaviour, so that assertion goes. Instead the test should call setWiimote4Vibration and setWiimote3LEDs twice each and expect false every time. Those remotes probably fail to update in the test setup.